The summary print page garbles several multi-value columns: publication counts and rankings (cbzz, cbjc) and award counts, levels and rankings (hjgj, hjsb, hjqt). Values are joined with "/", but the trailing cleanup removes more than the separator. With several entries, the last value gets cut off. With one short entry, the trailing "/" is left in. The page also fails for any applicant whose birth date (csrq) is empty. Each column should list its values separated by "/" with no trailing separator. An empty birth date should print as a blank cell and not stop the whole sheet.

For each applicant row, the code runs grouped queries and adds each result field to a column with "/" after it. For example, `bs` and `pm` go into `cbzz1` and `cbzz2`, and `cs`, `dj` and `pm` go into the `hjgj`, `hjsb` and `hjqt` triples. It then tries to drop the trailing separator. It only does this when every string in the group is longer than 4 characters, and it removes the last 4 characters. The separator is one character, so this is wrong both ways. For a string like "2/1/", which is exactly 4 characters long, it skips the trim and leaves "2/1/". For longer strings like "3/1/2/", it removes real data and leaves "3/". Short values such as "1/" never pass the `> 4` check, so the slash stays. The 4-character width probably belongs to an older, wider separator. It does not fit the "/" that is appended now.

The fix is to make the trim fit the separator. I'll trim when the string is non-empty (`Length > 0`) and remove exactly one character (`Length - 1`), in all five groups. I thought about `TrimEnd('/')` or building the values with `string.Join`. `TrimEnd` would also eat a slash that ends a real value, for example a `dj` level name from `dm_lwhjdc` that happens to end in "/". `Join` would mean rewriting each accumulation loop. Removing one known character keeps the current structure and the current field-by-field pattern, so the code stays easy to compare across the blocks.

On edge cases: if a query returns no rows, the strings stay empty. The `> 0` guard then skips the trim, so there is no negative-length `Substring`. If a row has a null `dj` or `pm`, that field's `ToString()` is empty, but "/" is still added. Every string in a group then gets one separator per returned row, so each is non-empty whenever the query returned anything. That makes the combined condition effectively "the query returned rows." I am assuming these columns start empty for each applicant, since the loops only append. That is worth checking where the columns are created. If they start as DBNull, `+=` with a string needs a look.

The second problem is the birth date cell. `DateTime.Parse(dr["csrq"].ToString())` throws on an empty string, and that aborts the whole script build for every applicant. A DBNull value also becomes "" through `ToString()`. So checking for an empty string before parsing, and writing an empty cell otherwise, covers both null and blank dates. A non-empty but malformed date would still throw. I'm leaving that alone because the column is presumably a date type, and it's out of scope here. The formatted "yyyy-MM" output has no quotes, so it does not need to go through `Js` like the other cells.

Nothing else in the file should need to change. The cell indexes, the other columns, and the way these joined strings are later written into the script are unaffected. The new output only lacks the trailing separator and keeps the data that used to be cut off.

A test should fix the exact strings. A single returned row such as ("1", "1") should give "1" and "1", not "1/". Two rows should give "2/1", with neither value truncated. A three-field award group should trim each of its three strings the same way. No rows should leave empty strings without an exception. For the date, an applicant with an empty or null `csrq` should produce an empty cell 4 and let the rest of the rows render. A valid date should still render as year-month.